In the deposit grid, deselecting a row and then selecting it again crashes when the commission quantity field is blank. A first toggle already blanks that field when the quantity is zero or negative. Re-selecting should leave the quantity as an empty string and not throw.

When a row is selected, the handler normalises `selectedItem.CommissionQuantity` by passing it through `Convert.ToDouble`. A positive value is written back in its short form, so "5.000" becomes "5". Zero or a negative value becomes an empty string. The catch is that this empty string is stored on the item. On the next toggle, `Convert.ToDouble("")` throws a FormatException, so the normalisation cannot handle its own output. The simplest fix is to treat a null or empty quantity as "0" before converting. That sends it down the existing non-positive branch, which yields an empty string again. I prefer this over a try/catch or `double.TryParse` because it handles only the case the code itself produces. Other malformed text will still throw, as it does today. I'll update the comment to mention the empty-string case.

The test should extend the existing scenario that selects a row and checks `PanLoss` is "12.50". It should then deselect the row, select it again, and assert that `CommissionQuantity` is "" and that no exception escapes. This is probably the exact sequence that was failing.